The relation definitions that the SubMatrix element writes into the ATFX application model carry the placeholder "AsamBaseElements" in a slot that should hold a real value or nothing. Readers of the file may misread or reject those relations. They should be emitted without that bogus value, as other elements already do.

Today SubMatrixElement builds its Quantity and Measurement relations by calling GetRelationAttribute with "AsamBaseElements" as the third argument. That string names no actual relation or base element for these links. Other relations across the model already pass null in that position, for example the AoTestEquipment relation in TestEquipmentElement and the second NvhBox_list relation in NvhTestElement. So null is the established way to say "not applicable" here, and I'll use it too. I don't want to invent a correct name I can't justify. I still need to check how GetRelationAttribute handles null, probably by omitting the element rather than writing an empty one.

Everything else in these two calls stays the same: the target types AoQuantity and AoMeasurement, the 0 argument, and the remaining ElementName and " " arguments. The same placeholder cleanup applies to Scope, Quantity and TestEquipment, so I'll sweep those together. A test should generate the SubMatrix definition and assert that "AsamBaseElements" no longer appears. It should also assert that both relations are still emitted with unchanged names and targets.